When a settings XML file is missing, corrupt or otherwise unreadable, callers that load it hit an exception. They need a way to fall back to a fresh default object so the application keeps running. The failure should be optionally recorded as a warning in the log.

Right now the utility class has a DeserializeXML<T>(filePath) that simply throws when the file can't be read or parsed. Any caller that wants to keep going with defaults has to wrap it in its own try/catch and build the object itself. That pattern probably repeats across settings loaders, and the copies may differ. I'll add a generic helper constrained to class. It catches any exception from DeserializeXML<T>. When logError is true it writes a warning through Log.WriteWarning with the path and the exception. It then returns an instance made by Activator.CreateInstance(typeof(T), true), so types with non-public parameterless constructors still work.

I'm catching everything rather than only IO or XML exceptions on purpose: the point is "unreadable means defaults". Types with no parameterless constructor at all will still throw from Activator, which is acceptable. Callers that want this behaviour still need a look to switch over. Tests should pin down three things. A valid file round-trips. A missing or garbled file yields a default instance. A warning is logged only when logError is set.